The cable and waveguide information panel converts frequencies for display by dividing by bare literals: 1000000000 for the GHz readouts (cutoff, start and stop) and 1000000 for the MHz values in the cable loss table. Those long runs of zeros are easy to miscount, and they repeat the unit scale the rest of the codebase already defines in its shared common code. The panel should use the project's shared unit magnitudes, so that the scale is defined in one place. What the user sees, such as "2.500 GHz" and "1000", must stay exactly as it is.

The drawing code for the selected item in the cable list has two branches. The waveguide branch builds the cutoff, start and stop lines by dividing `CutoffFrequency`, `StartFrequency` and `StopFrequency` by 1000000000 and formatting with "{0:0.000}" plus " GHz". The cable branch prints `Frequency1` through `Frequency3` divided by 1000000, followed by a run of spaces and the matching `CableLoss` value. The nearby comments explain the literals: 2500000000 prints as "2.500 GHz", and 1000000000 shows as 1000 in MHz.

Nothing is broken at runtime. The problem is that the unit scale is hard-coded six times in this file. A dropped or extra zero would be hard to spot in review. The common library already exposes `Terminator.GigaMagnitude` and `Terminator.MegaMagnitude` in the `ZENDARO.Common` namespace, and I want this panel to use those. That means adding a `using ZENDARO.Common;` directive and replacing each literal divisor with the matching constant. I will reword the two comments to name the constants instead of the raw numbers. I am leaving the example values in them, because they still describe what the user sees.

I considered a local private constant or a small helper in this class that converts hertz to GHz or MHz strings. That would still leave a second definition of the same scale beside the shared one. The shared constants already exist, so reusing them is the smaller and more consistent fix. The formatting, the spacing, the 10-pixel indent and the row layout all stay as they are.

The edge case I need to check is numeric type. With a literal divisor, the result type follows the operand. If `Frequency1` is an integer type, dividing by 1000000 truncates, so 1000000000 prints as a bare "1000". If `MegaMagnitude` turns out to be a double, the division becomes floating point. A value that is not an exact multiple of a megahertz would then print with a fractional part, and the cable table text could change. I need to look at the declared types of `Terminator.MegaMagnitude`, `Terminator.GigaMagnitude` and the info-struct fields before relying on identical output. The GHz lines go through the "0.000" format and are probably unaffected either way. The comment's mention of a floating-point 2500000000 suggests those fields are already floating point.

A test should pin down the rendered text for known inputs. A waveguide with cutoff 2500000000 should yield "Cutoff Freq : 2.500 GHz", and the start and stop lines should format the same way. A cable with `Frequency1` of 1000000000 should produce a line starting with "1000". I would also add a value that is not a whole megahertz, so that any change in integer versus floating division shows up.